The transfer screens shown for a new return are placeholders. Each is a title plus at most one bound line of text. The return-list screen shows a title but offers no way to choose a return. The year-over-year screen shows the file name but cannot start the transfer. The progress and report screens show only fixed headings.

The screens should present the view model's texts and let the user act on them. The user should be able to pick a listed return to transfer, and to transfer last year's return using the credentials the return was opened with. Without this, a new return's transfer step cannot run from the main window.

Today every transfer screen derives from `TransferUserControl`. Its constructor builds a `StackPanel` holding a fixed title and, when a path is given, one `TextBlock` bound to that path. The screens bind as follows:
- `WpfTransferFilesUserControl` binds "Title".
- `WpfTransferYOYFileUserControl` binds "TransferFilename".
- `WpfTransferReportDataUserControl` binds "TransferReportDataBodyText".
- The progress and report controls bind nothing.

None of them has any input. So once the main window hosts the transfer step, with its `TransferFilesViewModel` as the data context, the user can read a line or two but can neither select a return nor trigger the transfer.

A single code-built base class with a title and one binding cannot grow into real screens. The screens need a list, buttons and several bound texts. I plan to make each control a partial class over its own markup and call `InitializeComponent`, and to drop the base class. That puts the layout and bindings in markup, where they are easier to read. It also means a markup file has to exist for each of the five controls, with an `x:Class` matching its namespace and name. Those files still need writing, and they must wire the two handlers by name.

Only two actions need code. In the files screen, `OnReturnSelected` reads the list box's selected `ReturnInfo`. It turns that into a `TaxReturnFilterInfo` from the display name, modified date and full file name, and sets it on `UserSelectedTransferFileFromGridView`. In the year-over-year screen, `OnTransfer` calls `PerformAutoTransfer` with the view model's `TransferFilename` and `FileProtectionService.Instance.Credentials`. Using those credentials means a protected source return does not prompt again. I could route both through commands on the view model instead, but the view model's shape should stay as it is, so thin code-behind is the smaller step.

Edge cases:
- When the selection is cleared, the selected item is null. The handler must then set the property to null rather than build a filter from it.
- Both handlers cast `DataContext` to `TransferFilesViewModel`. They therefore rely on the main window setting it, which is what `TransferStep.ViewModel` provides.
- The progress control must keep implementing `ITaxReturnProgress` and keep `PDFTransfer`. `TransferStep` completes the progress when `TransferContent` becomes an `ITaxReturnProgress`, and changing that would stall the step.

Tests should pin down two things:
- Choosing a listed return sets a filter carrying that return's name, date and path, and clearing the selection resets it to null.
- The year-over-year transfer receives the credentials the return was opened with.

The home-base tests drive the transfer step of a new return, so they are probably the natural place for these checks. I still need to confirm the controls load their markup under the test host.